SOLTALOR tabs don't refresh when the chip mode is changed from the TELVILIO076 view model. Each tab listens for a different message (model initialized, chip mode changed, MPM changed, recall settings), so some miss the change and keep stale flags and captions. Every tab should follow chip-mode changes consistently.

In this view model the constructor calls TELVILIO076ChipModeUpdate once, then re-runs it only when an I2CRegisterModelInitialized message arrives whose notification is "True". Its sibling tabs each key on a different message: TELVILIO076ChipModeUpdated, ChipModeChanged, MPMChanged or RecallSettings. Nothing ties these to the actual mode setter, so a mode change reaches some tabs and not others. I'm adding a TELVILIO076ChipMode property on the family view model that stores the mode in I2CRegisterModel and then sends ChipModeUpdate with "True", even when the value is unchanged. Every tab, this one included, should listen for that single message. That is simpler than keeping several meanings apart.

The check stays case-sensitive on "True", so a sender using another spelling is ignored. The constructor comment changes since the handler is no longer about initialization. Other senders of the old enum values probably need a look. A test should confirm that setting the mode refreshes every tab's flags once.